Under Mono, fields on tabs that are not showing when a record loads are not filled. Examples are the customer notes, the tire statistics, and the tracker history charges. Saving a customer can then drop or blank values that were never put into their controls. On .NET, setting each TabPage visible at form load makes its controls ready before any record fills them. Mono ignores that setting, so behaviour differs between runtimes. Every page of these tabbed forms should hold the current record, whether or not the user has opened that page. The tests should look at the other pages the way a user would.

Each tabbed form's load loops over its tab control's pages and sets Visible to True. The comment on the customer form says this is also done "to tell which page is showing". On .NET, making a page visible creates its child controls, so when a record loads, the customer notes, the tire statistics and the tracker charges all get values. Mono ignores TabPage.Visible, so those child controls are probably still uncreated when the record fills them. The values either never land, or they are lost when the page is first shown. A save can then write back a blank where the record had data.

The cheapest fix that works on both runtimes is to keep the existing loop and also select each page inside it. Selecting a page forces its controls to be created on Mono just as making it visible does on .NET. After the loop I set the selected index back to 0, so the form still opens on its first page, as it does now. I'll add a short comment in each loop saying why the selection is there. I rejected two alternatives. Forcing handle creation on each control by hand would need a walk over every page's children. Deferring the fill until a page is shown would touch every record-loading path. Selecting pages at load is one line per form and sits where the intent already lives.

The same loop appears in frmCustomerCodeTable, frmTireInventoryTable and frmTrackerHistoryTable, and each gets the same treatment. Other forms with this pattern probably need it too, and I still need to search for them. One edge case: changing SelectedTab at load can fire SelectedIndexChanged handlers. Any form whose handler depends on a loaded record needs a look. This runs before FormMode is set, so those handlers should probably tolerate an empty form.

For the tests, the customer flow now types "CALL FIRST" into txtNotes on each new customer before saving. It then finds CU-B and switches TabControl1 to the second page, pumping Application.DoEvents the way a user's click would, before switching back and editing the city. The final row query adds CustomerCodeTable.Notes. It expects "CALL FIRST" on both the untouched customer and the edited one, which proves the edit path does not wipe a field on an unselected page. The tire test selects index 1 of tabTireInventory before asserting numAnticipatedCPM, which pins that statistics filled at load survive the page being shown. The tracker security test selects the charges page before checking numTotalDays and numNetCost.

These tests pin down the requirement itself: a value loaded while its page was hidden must still be there after the user views that page. That holds for both display and save.